Two crash paths in the portfolio service view model need fixing. If loading a portfolio fails in the background, the continuation still goes on to replace the UI source, and the querying state never resets. If the margin history query returns an empty list, the code throws. Both should degrade quietly and leave the screen usable.

In the portfolio load, the ContinueWith continuation runs whatever the antecedent task's outcome was. It goes straight to Application.Current.Dispatcher.Invoke to swap the source. When the load task faults, that UI work runs against a failed result, and IsQuerying probably stays true, so the view looks stuck. I am adding an IsFaulted check at the top of the continuation. On a fault it clears IsQuerying, logs the base exception's message at Debug level via WHelper.AppendEventLog, and returns. I am doing this instead of passing TaskContinuationOptions.OnlyOnRanToCompletion, because that option would skip the continuation entirely and nothing would reset IsQuerying or record the failure.

In the margin history path, the guards call retVal.First() to check for null. First() throws on an empty collection, so the guard itself crashes on an empty reply. Switching both guards to FirstOrDefault() makes an empty list fail the check. The later First() calls inside those guarded blocks are then safe. Tests should cover a faulted load, checking that IsQuerying ends false and the source is left alone, and an empty retVal with nRetCode 0, checking that nothing throws.